The Chrome process checker's timer variables are named as if they track when Chrome lost focus. The surrounding comments describe something else: a timestamp that is reset on each matching poll and used to measure how long polls have come back empty. The names should describe what is actually measured, so the exit logic is easier to read and maintain. Behaviour must not change.

The checker records a UTC timestamp at construction and resets it whenever a poll finds a match. When a poll finds nothing, it subtracts that timestamp from the current time. If the result exceeds Constants.kChromeProcessCheckGracePeriodMilliseconds, it logs an error and calls Environment.Exit(0). The comments say a single match restarts the clock, and that the starting value covers the case where no match ever appears. So the stored value is the last time a Chrome match was seen. It is probably not tied to window focus, and it is not a moment when focus was lost, since it is also set at startup and on every successful poll. The names chromeLostFocusAtUTC and chromeFocusLostDuration therefore misdescribe it. I am renaming them to chromeLastSeenAtUtc and timeSinceChromeSeen, which also brings the Utc suffix in line with normal .NET casing.

This is a local rename only. The strict greater-than comparison against the grace period stays, as do the reset-on-match logic, the Environment.Exit(0) path and the log message text. The variables are method locals, so nothing outside this block needs to change. A test, if one exists around this loop, should still confirm three things: a match resets the clock, continuous empty polls trigger exit only after the grace period has been exceeded, and a host that never sees a match measures from construction.